The merging code that groups application entries into headed sections does not compile. It refers to a report member of ApplicationType under a name that does not resolve, and it imports two namespaces (IEC61850Log and SCLMessages) that it does not use and that probably no longer resolve. The file needs to build again. Report applications must still start a new group per subnet and show the subnet in their header.

Right now the grouping loop compares entry.ApplicationType with ApplicationType.Report in two places. The first decides whether a subnet change starts a new header, alongside GooseSiemensApplication and SampledValue3rdPartyApplication. The second computes hasSubnet for the header text. The member for report applications is probably named ReportSiemensApplication, which fits the naming of GooseSiemensApplication, so both comparisons should use that name. I could instead add a Report alias to the enum, but I won't. The header text comes from MessageTable.GetText(entry.ApplicationType.ToString()), and a second name for the same value could change what ToString returns and break that lookup. Renaming at the call sites leaves the enum alone. The two unused usings, Siemens.Fenbelia.IEC61850Log and IEC61850Logic.SCLMessages, also go. Nothing in the grouping code depends on them, and other files in the project are getting the same cleanup of dead imports.

The grouping rules themselves should not change. Report and Siemens GOOSE entries still split by subnet and get a header that includes the subnet. Third-party sampled values still split by subnet, but their header text stays without the subnet, as the existing comment describes. All other types stay in one group across subnets. A test should feed report entries on two subnets and check that they produce two headers that carry the subnet. It should also check that an entry type outside the listed three stays under one header across the same two subnets.